The static field that holds the local UDP target, 127.0.0.1 port 2222, is called vstoSocket, but it is an address and port, not a socket. The name misleads readers next to the real UdpClient. It should be renamed to say what it is, with no change in behaviour.

Right now vstoSocket is a static IPEndPoint built from 127.0.0.1 and port 2222. It is used as the destination when udpcRecv.Send pushes the Unicode-encoded JSON built from udpInfo, which carries fields such as cssFontFilePath and batchQuestionBankQuestionCmdId. Calling it a socket invites confusion with udpcRecv, the actual UdpClient. I'll rename it vstoEndPoint so the name matches its type and role. That keeps it in line with the other naming cleanups going on alongside: mainModel becomes liveClassModel, classRoomModel becomes classPlayBackModel, and flag becomes evaluated.

It is a private static field, so I only need to update its declaration and the Send call in this class. I should still search the project for any other uses of the old name. The address, port, encoding and payload all stay exactly as they are. There is nothing new to test. A build plus a quick check that the VSTO side still receives the message should be enough.